Copying a document's versions into another library breaks when the target library's display title differs from its folder URL, for example a library titled "Team Files" whose folder is "Shared Documents". Each version should land in the chosen library regardless of its title. The form also keeps opening site collections on every "Get Lists" and copy run without ever releasing them.

Right now the copy loop builds each target URL by joining spWeb.Url, spTargetList.Title and the item name, and CopyFile works out the destination folder from that URL. That only works while the library's title happens to match its folder. Once someone renames a library, the path points at a folder that doesn't exist. The fix is to use spTargetList.RootFolder.Url, which is the folder's path relative to the web. I also want the comment above that line to describe the new behaviour. The test should rename "Shared Documents" to "Team Files", run the copy, and check that every version and its columns end up in that library.

Then there's disposal. Each "Get Lists" creates a new SPSite and overwrites spWeb, so the previous site collection is never released. Before reassigning, I'll dispose spWeb.Site when spWeb isn't null. In the later method, web and siteCollection are never released, so I'll release them in a finally block. I still need to confirm both variables are always assigned before the try, otherwise the finally could throw.